The lip-sync code in ParamCtrl reads mouth motion values through bare integers 0 to 4. Each vowel blend shape (A, I, U, E, O) should visibly map to its matching mouth channel. Then a reorder or a typo cannot pair a shape with the wrong vowel without anyone noticing.

When lip sync is active, ParamCtrl writes five face blend-shape weights: idx_MthA through idx_MthO. Each one takes mth.GetMotionValue with a literal 0, 1, 2, 3 or 4. In mthCtrl those same integers pick the vowel branch when the sequence is built, and they pick which transform axis GetMotionValue returns. So the A-to-0, I-to-1 pairing lives in at least two files with nothing tying them together. The only hint is a comment in mthCtrl listing 0 to 4 as axes. If someone edits one side, the other side silently reads the wrong axis.

Adding a comment next to each call would document the pairing without enforcing it. A shared set of named vowel constants, used both here and in mthCtrl's branches and switch, makes each call read the vowel it means. The values must stay 0 to 4 so GetMotionValue's switch behaves the same. Its default case still covers O. mthCtrl also needs a name for the "don't move" value 5. A test should check that each blend-shape index receives the value of its own vowel's axis.